The subscription check in this points helper uses status names (Ok, ChargingFailure, UnsubscribedWithAccess) that the SubscriptionStatus enum does not define, so the helper no longer builds. It should use the enum's real statuses and keep the same three-way meaning.

The guard near the top of the check calls DataAccess.GetSubscriptionStatus three times. It returns Result.UserNotSubscribed unless the status is Ok, ChargingFailure or UnsubscribedWithAccess. The enum now carries names such as Active, Suspended, Pending, NotSubscribed and Grace. The old names are probably no longer in it, so I need to map each one to its counterpart. Ok means a paying user, so it becomes Active. ChargingFailure means a user with a billing problem who still counts, so it becomes Suspended. UnsubscribedWithAccess means a user who has left but keeps access until the paid period ends. The enum needs a member for that, PendingCancellation. I could add aliases named Ok or ChargingFailure to the enum instead, but that would give the same state two names.

The same three-status guard sits in another SP helper, and it has to change the same way so the two stay consistent. Grace, Pending, NotSubscribed and Expired were rejected before and should still be rejected. A test should pin this down: Active, Suspended and PendingCancellation pass the guard, and every other status gets UserNotSubscribed.